The Analysis library's enumerations now use short member names such as Attribute, Double, SmallInteger, Point and Polygon. The old prefixed names, such as cvctAttribute, cvfdDouble and cvgtLine, are gone. This UI code still refers to the old names, so it no longer builds against the library. The code needs to use the current names and keep its current behaviour. Attribute elements should still be sorted into number or integer/boolean kinds. The measure option should still be off for point, multipoint and line layers and on for polygon layers.

The host-element setup checks whether `_HostElement.ComponentType` is the attribute kind. If it is, the code casts to `ICVAttribute` and reads `FieldProps.DataType`. Double and single map to `ecv_DataType.Number`. Short, long, boolean and criteria go into a branch where `Attrib.IsBoolean` decides whether the result is `ecv_DataType.Boolean`. The layer check later in the code disables `rdoMeasure` and returns for multipoint, point and line geometries. It then enables the option for line, poly or polygon, though the comment notes that the line case can never reach that second test. All of these comparisons use member names that `ecv_ComponentType`, `ecv_FieldType` and `ecv_GeometryType` no longer have.

The fix is to spell each comparison with the current name and leave the control flow alone. The mapping is not one-to-one. `cvgtLine` becomes `Polyline`, and both `cvgtPoly` and `cvgtPolygon` fall onto `Polygon`. `cvfdShort` becomes `SmallInteger` and `cvfdLong` becomes `Integer`. I still need to check the new `ecv_FieldType` for anything matching the old boolean and criteria types. My reading is that there probably are none, and those fields now surface as `SmallInteger`. That would leave the integer test comparing `SmallInteger` more than once. Repeated comparisons are redundant but do not change the result, and the same is true of the doubled `Polygon` test. I would rather keep each condition's shape close to what it was than restructure it in a rename-only pass. If a real boolean member does exist, it belongs in that branch, and I should use it.

Booleans are the edge case that matters most. The branch still relies on `Attrib.IsBoolean` to tell a boolean apart from a plain small integer, so that property has to keep reporting true for fields that used to be typed as boolean. Nothing here can prove that; it needs a look in the attribute implementation. The geometry logic keeps the same outcomes: multipoint, point and polyline disable and return, and polygon enables. Any other geometry value leaves `rdoMeasure` as it was, as it did before.

Other files in this UI project use the same enums and must move together with this one. Those include the component-type string helpers, the image list setup, and the statistics grid with its field-type filter. Any place in them that used a removed name has to change in step, or the build stays broken. A test should pin down the following. Double and single attributes yield Number. An integer-typed attribute yields Boolean exactly when `IsBoolean` is true. Point, multipoint and polyline layers disable the measure option, and polygon layers enable it.